Parts of the app need the sync manager through the comment, question, solution and user manager contracts, but it only exists as a concrete class. It should serve those contracts, and code that still asks for the concrete class must get the same single instance, not a second one.

Today `SyncManager` implements no interfaces and is registered with `LazyConstructAndRegisterSingleton<SyncManager, SyncManager>()`. I want it to implement `ICommentManager`, `IQuestionManager`, `ISolutionsManager` and `IUsersManager`. That means some members have to line up with those contracts: `GetMyInfoAsync` becomes `GetUserInfoAsync`, and `GetRequestValidationForSolution` becomes `GetRequestValidationResponse`. The two `GetUserListAsync` overloads go from internal to public. A search that takes either a query or a filter is added. Callers of the old names need updating. The interfaces themselves, and where they get registered to `SyncManager`, still need a look.

The risk is identity. If the concrete type keeps its own lazy registration, resolving `SyncManager` builds a second instance with its own sync intervals and state. So I make the concrete registration resolve `IQuestionManager` and cast it to `SyncManager`. That cast only holds if `IQuestionManager` really maps to the `SyncManager` singleton, and it is only evaluated lazily. A test should check that resolving `SyncManager` and each manager interface returns the same object.